In the fade-in branch of UIElementFade, the clamped value holding the ticks left in the fade-in is called alpha2. That name says nothing about what it holds. The alpha formulas also carry casts that add nothing. Make this code easier to read without changing any alpha value it produces.

Outside the constant case, alpha is maxAlpha times (fullTime + fadeTime − counter) over fadeTime. When fadeIn is set, the code first subtracts the clamp of fadeTime − counter between 0 and fadeTime. That term is really the number of fade-in ticks still remaining. Calling it alpha2 suggests a second alpha, so I rename it fadeInTicksLeft. The formula then reads as "remaining time minus unfinished fade-in".

The (float) cast on timer.GetCounter() is redundant. The left operand is already a float, so C# promotes the subtraction to float either way. GetCounter's return type probably doesn't matter here, but I'll confirm it is numeric. I keep the casts on fullTime and the divisor by fadeTime so the arithmetic stays clearly floating-point. I leave the constant branch and the clamping that follows alone. A test should pin identical alpha values across counters in both branches. Examples are the commented cases of fullTime 60, fadeTime 30: counter 60 gives maxAlpha and 90 gives 0. It should also cover early fade-in counters where the clamp is active.